The recording-check code filters recording schedules by comparing recordingFlag against the bare numbers 0 and 1. Readers have to guess which value means "finished" and which means "in progress". The comparisons should read in terms of the named recording states, with no change in behaviour.

In this file two filters test recordingFlag against literals. One picks the newest finished title with recordingFlag == 0, and an empty xsrsId results if none of the 5 titles qualifies. The other collects schedules still recording with recordingFlag == 1, which are compared between checks. The comments explain the numbers, but the code itself does not say what it means. Nearby code already casts named enums to int for broadcastingType, and the same cleanup is going on elsewhere for the recording flag, quality and broadcasting type. So I compare against the named recording-flag states cast to int, following that pattern, instead of changing the field's type. Changing the field type would ripple into serialization and every caller.

The values have to stay exactly 0 for off and 1 for on. That is probably true of the enum, but I still need to confirm it. A test should confirm that the newest finished id and the recording set are selected the same way as before.